The transfer definition form (transferD) opens blank. Nothing opens the exam database or loads the field layout before the user starts working. The row captions, field lengths, the exam's lessons and the column positions saved earlier never appear, so the handlers that refresh the samples and ruler work against empty state. The form should come up already populated, the way a previous session left it: the form type's fields and the exam's lessons listed, the saved start and end columns filled in, unused rows hidden, the booklet row always shown, and each row's pair colour-coded.

Today transferD has an Activated handler that loads a file only on the first activation and reapplies captions each time. Nothing sets up the recordsets the other handlers depend on: rsCevap, rsVisual and rsSabit, plus the Label1 captions, the Uzunluk lengths and the Text2 position boxes. Text2_TextChanged calls label3ler unless Text2den is set, and Label6_Click writes ruler columns into Text2. Both assume the rows already hold data, but nothing fills them, so the form starts empty.

I'll add a Load handler, since Load runs once before the first Activated. It opens SinavDosyaAdi and seeks Kod_001 to SinavTipNo and sabit to SinavNo. It then walks 24 field slots: caption from field 2i−1 and length from field 2i. CevapBasla moves past the last slot with a non-zero length. Next it appends up to Val(sabit.B) lessons from Dersimiz into the rows starting at CevapBasla and reads the coklu1..coklu12 flags into CokluCevap. The 50 position boxes come from "Deg" & SinavTipNo & ".ini", which DegIniYaz writes. I'll set Text2den to True while filling them, so each assignment doesn't redraw through label3ler, and clear it at the end. I'm also setting ilkGecis and text2ilkgecis to True. The OptikForm Load/Activated wiring suggests these forms simply lacked Load handling, and putting this setup in Activated would rerun it every time the form regains focus.

Edge cases: on a NoMatch the captions and lengths for those slots are left as they were. If the ini file is missing, or has fewer than 50 lines, reads will fail; the handler uses On Error Resume Next, consistent with the surrounding style, but it can hide real problems. I'm also not checking rsSabit.NoMatch, which probably deserves a look. Row 24 (index i = 24 in the 0..24 loop, i.e. Label1(25)) stays visible regardless of length because it is the booklet. Colours cycle through QBColor 9 to 14.

A test should check four things. Hidden rows match the zero-length slots. Lesson rows follow the last field row. The Text2 values round-trip what DegIniYaz saved. label3ler does not fire during load.